A wniosek can currently be saved as complete, and encrypted, even when the oświadczenia (declarations) are empty or not filled in correctly. The completeness check should report missing or invalid declarations as an incomplete part named "oświadczenia", so that only a fully filled wniosek passes.

The method that collects incomplete parts into czesci (the one the tests call as NiekompletneCzesci) checks the firm, the service and each participant, and adds "uczestnik Imie Nazwisko" for every participant whose Valid() returns errors. It never looks at wniosek.oswiadczenia. The page is also about to start putting the declarations into ZbudujWniosek and reading them back in WczytajWniosek. Once that happens, the declarations travel with the wniosek, so they should take part in the check too.

The declarations' Valid takes two flags. I base them on the same rule Drukowanie probably uses: question 4 applies when there is no public aid, and question 17 applies when there is public aid and the service is advisory. Advisory means typ_uslugi is "Usługa doradcza" or "Usługa doradcza - ZDALNIE". I treat an empty set (czyPusty) as incomplete on its own, so blank declarations fail regardless of those flags. The test should check that a new, empty form lists "oświadczenia" last, after the participants, and that a fully valid wniosek yields an empty list.